The Excel import/export code still references the old Torlevik API, controller and UI assembly. Other parts of the project now use the Mercator names, so this code needs to move to them to build and to find the worksheet dialog at run time. It also needs to compile where implicit usings are not enabled.

The importer in ExcelHelper still imports TorlevikApi and TorlevikController. It looks up the worksheet-selection dialog through Globals.torlevikUiAssembly and the type name "TorlevikUi.Dialogs". Its error message also says "TorlevikXlsx.Import". The exporter and the formatter files, along with the Freedelity code, are moving to MercatorApi and MercatorController in the same pass. That leaves this file as the one still on the old namespaces. It probably will not compile against the renamed assemblies. The reflection lookup is the quieter risk: if the type name is left unchanged, the type is never found, sel stays -1, and the first sheet is used without any prompt. So I will point it at Globals.mercatorUiAssembly and "MercatorUi.Dialogs". I also need to confirm that Globals exposes that field under the new name.

The file seems to rely on implicit usings for System, System.Collections.Generic, System.IO and System.Linq. I will add those usings explicitly so the file builds in a project that does not enable implicit usings, such as the new test project. I will rename the Import error prefix to "MercatorXlsx.Import" to match the exporter's "MercatorXlsx.Export". A test should exercise import after an export round-trip. It should also confirm that the first sheet is used when no UI assembly is loaded.